In the acupuncture/pin mode manager, the names for the list of target circles and the completed-count local (`desL`, `des`, `triggerD`) are cryptic. It is hard to tell that they hold the acupoint circles and the number already done. Rename them so the code reads clearly, with no change in gameplay, progress-bar fill, or completion checking.

When the scene loads, `New_AcuMgr` instantiates the prefab under `PinMode/{path}` and collects an `New_AcuCircle` component from each child of the scene's first child into `desL`. It passes that list to `New_AcuCtr.CreateCtr`. Later, `CheckGame` counts the circles whose `isDone` is set, storing the count in `triggerD`. It writes that count divided by the list size into the progress image's `fillAmount`, then returns early if any circle is still not done. None of this is wrong. The trouble is that `desL`, `des` and `triggerD` say nothing about what they hold, so every reader has to work out that they are acupoint circles and a count of finished ones.

This is a pure rename. I'm using `points` for the field, `point` for the loop variables and `doneCount` for the count, because those names say what the values are. The field is private, so only this class uses it. The `CreateCtr` call, the float division and the early-return loop stay exactly as they are. The one thing to confirm is that nothing reaches `desL` by name through reflection or serialization. It is a plain private field, so that is unlikely. The rename shouldn't need new tests. Any existing check that the fill reaches 1 and the completion path runs once every circle is done should still pass.